When filling an Excel report fails, SetData releases the Excel application and then returns as if it succeeded, so the caller never learns the export broke. Failures should reach the caller, with Excel still released. Also, when the list is empty, the thin body grid is drawn below the totals row, and that should not happen.

Today SetData wraps the filling in a try/catch whose catch only calls ReleaseExcel(Excel). The exception is lost, and the caller gets a half-filled or blank workbook with no sign of the error. The other report printers in Report.Print use the same pattern. I'll rethrow from the catch after the release, so cleanup still happens before the exception leaves the method. I'm not moving the release into a finally: the catch-plus-trailing-release shape matches the sibling classes, and a bare throw keeps the stack trace. The summary comment that says exceptions are swallowed has to change in every class that gets the rethrow. Callers may now see exceptions they never saw before, so their handling probably needs a look.

In FormatBody the thin-border range always starts at row 13 and runs to i. When i is 12, row 12 is the totals row and the range runs upward from row 13, which draws a grid below the totals. Starting the range at 12 when i is not above 12 keeps it to the totals row alone. A test should cover an empty list (no grid below the totals) and a throwing fill (exception propagates, Excel released).